The network-object mapping grids for the memory bits, timers and counters are being reworked so their rows are edited through per-object view models. Timers need their 1 ms base and retentive rules checked, presets need to stay in range, and new function blocks need the lowest free index. The grid code-behind files should keep only the dependencies they still use.

This grid code-behind file in the NetworkObjects mapping namespace still imports the Business.Catalog namespace and the Entities.NetworkObject and NetworkObject.ExpansionRack namespaces. The related grid files import NetworkObject.DriveObject and NetworkObject.AssemblyObject in the same way. Now that row editing moves into view models on the business side, such as PlcObjectViewModel, TimerViewModel and CounterViewModel, these UI files probably no longer name catalog or network-object entity types directly. The imports are leftovers. I am dropping them rather than leaving unused usings that suggest the grid still depends on the entity model.

The imports for System.Windows, System.Windows.Controls, Xceed.Wpf.DataGrid, the ModuleProgramWorkspace controllers and CSGridControl stay, because the grid still uses them. The main check is that the file still compiles after the removal. If some type from those namespaces is still referenced, I need to qualify it or keep the import. Nothing here changes behaviour, so the real tests belong to the new view models' validation and to IndexedFunctionBlockService.GetFreeIndex.